Several string setter helpers in this interop layer name their incoming pointer `kszMessage`, even though none of them sets a message. SetProxyAddress stores a proxy address, SetProxyText1 and SetProxyText2 store text values on the default proxy, and SetUploadDocumentName stores a document name. The misleading names make the pointer-offset code harder to read and check. They also clash with sibling helpers such as SetTokenText2, which already uses a value-style name. Each parameter should describe what it actually carries. Behaviour must stay exactly the same.

Each of these helpers is a one-liner. It takes a SyveNorDataDefaultProxy* or EUploadFileContract* plus an sbyte* and hands the pointer to CopyString. The target slot is found by raw byte offset: offset 4 for the proxy address, 16 and 20 for the two proxy text fields, and the start of the struct for the upload document name. The parameter on all four is called kszMessage. That name looks like it was copied from a message setter somewhere else and never adjusted, because nothing here has to do with messages.

That leftover name is the whole problem. In code that relies completely on hand-written offsets, the parameter name is one of the few clues about what a field holds. A reader checking ConstructDefaultProxy sees SetProxyAddress(self, other+4) followed by SetProxyText1(self, other+16). A parameter called kszMessage pushes them to go look for a message field that does not exist. SetTokenText2, just above SetUploadDocumentName, already uses kszValue, so the mismatch also stands out against its neighbours.

My plan is to rename the parameters and touch nothing else. SetProxyAddress gets kszAddress. SetProxyText1 and SetProxyText2 get kszValue, which matches SetTokenText2 since these are generic text slots whose meaning is not spelled out further. SetUploadDocumentName gets kszName. I am not renaming the methods and not introducing a named struct layout in place of the offsets. Either would be a much wider change with real risk of breaking byte arithmetic that currently works. The job is to make the names honest, not to rework the marshalling.

The risk is low. In C#, parameter names are local to the method body, so every call site, including the three calls inside ConstructDefaultProxy, compiles unchanged. The one exception would be a caller that passes these arguments by name, for example kszMessage: ..., because that would stop compiling. These are internal static helpers, so any such caller has to be inside this assembly. I still need a quick search for "kszMessage:" before calling the change complete. Reflection on parameter names would be very unusual for helpers like these, but the same search settles that question too. Inside each body the only thing that changes is the identifier passed to CopyString. The offsets and casts remain exactly as they are.

Nothing else needs to change alongside this. If other setters in the file still misuse kszMessage for non-message data, they are candidates for the same cleanup. I will leave them alone unless they are plainly wrong in the same way, so this change stays narrow.

Testing is about confirming nothing moved. A test should build a SyveNorDataDefaultProxy from a source with distinct strings at offsets 4, 16 and 20 using ConstructDefaultProxy. It should then check that the copies hold equal content in the same slots, along with the int at 8 and the bools at 0, 12 and 24. A second test calls SetUploadDocumentName on an EUploadFileContract and reads back the string pointer at offset 0. Both should pass identically before and after the rename, which together with a clean build is the evidence I want.